Some enemy shots stop colliding for the rest of a frame once other enemy shots die earlier in that frame, so shots near the end of the sorted list can pass through the player. Every sorted enemy shot should be checked each frame, however many die along the way.

The enemy-shot pass in the collision code walks `enemy_sorter` up to `num_enemy_projectiles`. `Destroy` decrements that count as soon as an enemy shot dies, and collision and border code can both destroy shots within the same frame. But `enemy_sorter` was filled by `SortProjectiles` with however many enemy shots existed at sort time. So every death shrinks the loop bound while the list keeps its length, and the last entries go unchecked. Clearing enemy shots at wave end now calls `Destroy` instead of zeroing their damage, which will probably hit this more often.

I could stop `Destroy` from decrementing the enemy count. However, the live count is probably used elsewhere, so I keep it accurate. Instead, the manager gets a separate count that `SortProjectiles` sets, and the loop walks that. The existing `alive` check already skips entries that died earlier in the frame. Shots created after the sort are not in the list either way. The comment in `Destroy` that ties the count to this loop also has to go. A test should destroy several enemy shots early in a frame and then assert that a shot near the end of the sorted list still hits the player.